The quick layout page refers to the chart property sheet by the type name GSNetPropertySheet. The sheet type is now IxsaVexPropertySheet, so the page no longer matches the sheet that opens it. The page should accept and keep a reference to that sheet, so that it compiles and works inside the chart's property dialog again.

QuickLayoutPage keeps the chart it edits and the sheet it sits in. InitPage(Chart, GSNetPropertySheet) stores them in the chart and propSheet fields. The property sheet is now IxsaVexPropertySheet in SolvoTro.IxsaVex.Charting. It is a Form with AddPage, SetStartPage and UpdatePages. Any caller that passes that sheet to InitPage will not match the old parameter type. I only change the field type and the InitPage parameter type. Nothing else in the page moves, including the namespace, which stays SolvoTro.GSNet.Charting.

The page is still in the GSNet namespace, so it probably needs a using for SolvoTro.IxsaVex.Charting, or this file already has one. That needs checking. Any member the page calls on propSheet, such as UpdatePages, has to exist on the new class. Other pages that still take GSNetPropertySheet probably need the same retyping. A build check, plus opening the sheet with the quick layout page added, is enough to confirm it.